A receipt that billing delivers again while it is still waiting for validation gets queued a second time. It is then validated and granted twice, or stays stuck in the queue. Each pending receipt should appear in the saved queue only once, so a purchase is credited exactly once.

Today the save path reads any previously pending validation data back from storage and parses it into pPreviouslyPendingValidation. It unconditionally adds pValidationData, then encodes and stores the whole list. Now that a validation with no server reply leaves the receipt queued rather than calling it tampered, billing is likely to hand the same receipt back while it still sits in that list, and each redelivery adds another copy. I want to add the entry only when the list does not already contain it. That keeps the existing flow of reading the list, adding to it and re-encoding it.

Contains depends on how PurchaseValidationData defines equality. If it only compares references, the freshly parsed entries never match the new object, so I still need to check its Equals. A genuinely new purchase must still append, so three pending plus one new still gives four. A test should leave the server silent, let the receipt stay queued, then have it answer. It should assert the receipt is granted once and the queue ends up empty.